Building a sample scene by name (astar, scroll or images) only reports success or failure. A caller that wants to work with the scene it just built, such as a test or the player's startup, cannot reach its root objects. The builder should hand them back, and an unknown name should still be detectable.

Right now Samples.Build switches on the scene name and fills a local roots array from Astar, Scroll or Images. It activates each root and then returns true, or returns false for an unknown name. The roots it just built and woke are thrown away, so any caller that wants to inspect them or keep using them has to search for them again. The plainest fix is to return the GameObject array itself and return null for an unknown name. Null keeps the "no such scene" signal that the bool carried. An out parameter or a separate lookup would add ceremony for no gain.

The one existing caller in the player's boot path throws an ArgumentException listing astar, scroll or images when Build fails. It has to switch from a negated bool to a null comparison, and its message stays the same. Any other callers probably need the same adjustment. A test should check two things: each known name returns its roots already active, and an unknown name returns null.